In Save_Worm's NextFrame, the boolean that records whether the frame limit was hit is named `variab`. That name says nothing about its purpose, so the later save/shadow branching is hard to follow. The flag should have a name that states what it means, with behaviour left exactly as it is.

NextFrame sets a local flag to false at the start. In the branch that shows the warning object and starts the `warningWait` coroutine, it sets the flag to true. In the else branch, which recomputes `d` from `saveNo` and `currentSlot` and rotates `shuttleJog`, it sets the flag to false. Later, inside the `saveFlag || shadowObj[saveNo+1]==null` check, the code only continues when the flag is false. So the flag really means "the limit was reached". I'll call it `limitReached`, which matches how the menu code is being cleaned up, where `r` and `ar2` become `rescale` and `extent`.

This is a rename of a local variable and nothing else. The flag is declared inside NextFrame and every read and write is in that method, so I only need to update the declaration, the two assignments and the one `!` check. The conditions, the assignments and their order must stay the same. The existing frame-advance behaviour should be unchanged: the warning still appears at the limit, and the save path still runs otherwise.